The class reference for TContainedAction derives from and chains to its parent metaclass through opaque names (TBasicAction.gv, its apc field, and an anv factory method). These names say nothing about their purpose and do not match the readable metaclass naming now used elsewhere. The parent and factory references need readable names so the code can be maintained.

ContainedActionFactory subclasses TBasicAction.gv. Its constructor sets FInstanceTypeHandle to TContainedAction and FClassParent to TBasicAction.gv.apc. It overrides anv(Component AOwner) to build a TContainedAction. The names gv, apc and anv are unclear. Meanwhile the menu metaclasses are being renamed to readable forms: TMenu.MenuMetaclass.Instance as FClassParent and CreateMenu as the factory override. I want the action side to follow the same pattern, so I change the base to TBasicAction.MetaTBasicAction, the parent to its Instance field, and the override to Create.

This only holds if the TBasicAction metaclass itself is renamed to the same names, with a virtual Create(Component). The override will not compile otherwise, so that file has to change alongside this one. Every other subclass overriding anv, and every caller going through the TBasicAction metaclass, probably needs the same rename, and I should search for them. A test should confirm that ContainedActionFactory.Instance.Create(owner) returns a TContainedAction and that FClassParent is MetaTBasicAction.Instance.